Several PlayTests repeat the same three steps to make the player pick up an item: copy the item's template to a spot just above the land, place the player on that same spot, and advance one frame. The repetition clutters tests about coins, energy, lives and shields. Readers should see the intent, "the player touches this item", in one line, so that tests stay short and consistent.

Right now each pickup test calls Copy(template, 0, -3.5f), then Place(0, -3.5f), and all but one then call Engine.Frame() before asserting on the score, the lives, the shield state or the sound count. That happens for the coin, energy and live templates in one test, for the shield in another, and for energy again in the sound test. The coordinates are the same everywhere, and one test needs the returned copy so it can assert that the treasure is destroyed. I'll put a static helper on the Play class next to Copy and Place. It takes the template, does all three steps, and returns the copy, so `GameObject treasure = ...` keeps working. I'm not adding coordinate parameters, because every caller uses the same spot, and a fixed spot keeps the call sites minimal.

One case is different: the energy sound test currently copies and places but does not call Engine.Frame() before Engine.Run(1.2f). With the helper, one extra frame runs before that run. That should be harmless, since Run advances the time anyway, but the sound count of 10 at 1.2s and the later asserts need checking to confirm they still hold with one extra frame. Other tests that place the player elsewhere, like the breakable floor or the enemy, stay as they are.